The goods selection form still depends on the old frame helpers and old naming. The history-price box looks up the supplier id, reads the goods id from the first grid column, and queries through the generic command/converter path. The tree refresh also goes through the old call. After the move to the new data layer, the history price should come from the customer's purchase history for the selected goods item. The goods id should be found by the 商品ID column name rather than by position, and the box should show the unit price only. Other call sites in the form need the same move.

Right now the history-price handler blanks and hides txt_历史价 in three cases: when the grid has no rows, when there is no selection, or when _rule.c供应商id is below 1. Otherwise it shows panel_History and takes the goods id from Cells[0] of the selected row. It builds a command with CommonFunction.get_v_History_Price and converts the result into an o_HistoryPrice through DataConverter.ColumnsToObject. The text it shows holds both nSinglePrice with four decimals and nMoney with two. It writes through SetValue, and the tree refresh calls RefreshTree.

The reason for the change is the move to the new business-object layer, which the rest of the form is going through too. The sibling handlers are switching from positional cells to Cells["商品ID"], from CommonFunction and Frame helpers to biz_*.Query_oByID, and from MsgBox to MessageBox. Reading by column position breaks as soon as the grid layout changes. The other handlers already read the id from different cells (5, "商品编码", "i_序号"), which shows how fragile that is. So here I read Cells["商品ID"] and call biz_HistoryPrice.Query_oByID(goodsid, _rule.int_顾客ID.ToString()). That call takes the customer id as a string, so I convert it.

The new history object carries 购买价格 rather than a separate price and amount, so the display becomes "单价:" plus the price with four decimals. The amount part goes away, and the comment should say so. The guard changes to int_顾客ID < 1, and the comment should say customer instead of supplier. Setting the box goes through the plain Text property. The tree call becomes Refresh_Tree, and the existing Nodes[0] access after the refresh still assumes at least one root node.

Some edge cases keep their current behaviour. The panel is still made visible before the query, so a failed lookup leaves an empty box showing. A null 商品ID cell value still throws on ToString. A test should cover these cases: the box is hidden when the customer id is below 1, the id is read by column name, and a found record shows exactly one four-decimal price.